The activation test does not go through the path a user takes, which is the menu command that asks for an activation code. It opens the activation dialog on its own, and it also makes a working code itself so it can check the licensed state. I want the test to enter codes through the menu. It should confirm that a wrong code and an empty code are both refused with the "not valid for this computer" message, that no licence is stored, and that About still says "TRIAL VERSION". The test should not need to produce a working code.

Today `OnlyTheCodeForThisMachineActivates` starts and stops the main form. It then creates an `ActivationCode` dialog directly with `Show`, types "0123456789ABCDEF" and clicks OK. After that it checks that the `Licenses` key under `Brivanex Software` is missing. In its second half it builds a working code inside the test, enters it, restarts the form and expects "Welcome". It ends by checking that About shows that code and calling `ForgetUser`. This misses the menu entry, `menuItem4_Click`, which is how a user reaches the dialog. It also puts code generation into the test suite, and I don't want it there. A related save test elsewhere drops its licensed branch for the same reason.

I'll keep one form, `f`, from `Ui.Start()`. I'll register an answer for "Enter activation code" and then fire `menuItem4_Click`. The handler probably shows that dialog modally. So the answer does its work through `d.BeginInvoke`, which lets the dialog finish opening before anything is typed. Inside that call it loops over the bad code and the empty string. For each one it arms an "Activation" answer that stores `Ui.TextOf(m)` in a list and closes the box, then sets `txtCode` and clicks OK. When the loop ends it closes the dialog. The empty string is worth covering because it is the easiest input to get wrong.

The test then checks four things: exactly two messages were shown, each contains "The activation code is not valid for this computer.", the registry key is still null, and About's `txtActivationCode` reads "TRIAL VERSION". Nothing gets written to the registry, so the trailing `ForgetUser` can go. The list needs `System.Collections.Generic`.